The portfolio management tab reports how many of its grid cells hold a validation error, but the public surface describing this is misnamed. The event, its handler delegate and event-args class are all called DeletableCountChanged, the count property is FixedStockCount, and the raising method is OnStatRender. The form that hosts the tabs mirrors these names, and its comment says OK stays disabled while a tab holds a "fixed stock". None of that matches what is actually counted, which misleads anyone reading or wiring up the tab. The names and comments should describe error counts, with no change in behaviour.

Today the tab keeps a private _errors counter. It goes up when a cell moves from no error text to error text, and down on the reverse. Each change calls OnStatRender, which raises DeletableCountChanged with a DeletableCountChangedEventArgs carrying the count in its errors field. FixedStockCount returns _errors. The form subscribes tab_OnDeletableCountChanged on every tab, both when it rebuilds the tabs from the manager and when NewButton_Click adds a new one, and it unsubscribes before clearing. The handler ignores its arguments, loops over all tabs checking FixedStockCount > 0, and sets OKButton.Enabled to false if any tab has one. So the whole chain is about cell errors, and "deletable", "fixed stock" and "stat render" describe none of it. The class summary and the args comment already speak of errors, which makes the mismatch plain.

This is a pure rename. I'll rename the event to ErrorCountChanged, with ErrorCountChangedHandler and ErrorCountChangedEventArgs, rename OnStatRender to OnErrorCountChanged and FixedStockCount to ErrorCount. I'm keeping the public errors field on the args as it is, because it is already accurate and touching it widens the change for no gain. I could keep the old names as obsolete aliases, but the tab is internal sealed, so outside callers can't depend on it and aliases would only keep the confusion going.

On the form side, the unsubscribe loop, the rebuild loop, NewButton_Click and the direct call made after RemoveTab all move to the new names. The handler's local fixedStockFound becomes errorFound, and its doc comment should say OK stays disabled while any tab holds a cell with an error. The call after RemoveTab passes null args. That still works because the handler only reads ErrorCount from the remaining tabs. I should also search the project for any other subscriber or reader of the old names that the compiler would catch.

Behaviour must not move. A test should check that putting error text on a cell disables OK, that clearing it enables OK again, that an error on one tab keeps OK disabled while another tab is clean, and that removing the only erroring tab enables OK.